When converting OI3 document links, an exception midway leaves resources open. If the conversion fails after the document-link adapters have been obtained, those adapters are never disposed. If resolving the root document, updating a link, or exporting a sub-document throws, the leaf document, root document or sub-document stays open in the document handler and is never disposed. The resources should be released on every path, including failures, so that a single bad link does not leave documents open or adapters undisposed for the rest of the session.

Right now the top-level conversion method gets the Saperion links and, if there are any, asks the user. Whatever the answer, it then reaches `DisposeDocumentLinkAdapters(saperionLinks)` at the end of the try block. That call is on the normal path only. If anything between getting the links and that call throws, the catch block (filtered with `!ex.IsSystemException()`) reports the error, and the finally block only disposes the progress bar. The adapters leak. The same pattern shows up lower down. In the loop that follows OI3 links, `GetRootDocumentFromLeafDocument` runs before `DocumentHandler.CloseDocument(leafDoc)` and `leafDoc.Dispose()`, so an exception there leaves the leaf open. `UpdateCurrentDocumentLink` runs before rootDoc is closed, with the same problem. In the export path, `ExportSubDocumentWithFileName` and `SetReadOnlyAttribute` (which the comment says throws if the file is missing) run before subDoc is closed and disposed.

I don't want to move the adapter disposal wholesale into the finally block. The existing comments say disposal happens once the adapters are no longer needed, and the "DISPOSED" trace message belongs to that normal path. Instead I track a nullable local, `linksToDispose`, declared next to `progress` outside the try. I set it right after the early return for no links, and set it back to null right after the normal dispose call. The finally block then calls `DisposeDocumentLinkAdapters(linksToDispose)`. On success it gets null. On failure it gets the links that still need releasing. That keeps us from disposing twice, and it relies on `DisposeDocumentLinkAdapters` tolerating null. I still need to check that it does. If not, the finally call needs a null guard.

For the inner document handling, the natural fix is local try/finally blocks around each use of leafDoc, rootDoc and subDoc. I'm not adding a `using` block because closing has to go through `DocumentHandler.CloseDocument` before Dispose, and a `using` block only calls Dispose. The per-link catch that already wraps these blocks keeps logging and moving on to the next link. The only difference is that the documents are released first. In the export path the existing `subDoc != null` check moves into the finally block unchanged, so the case where there is no subDoc behaves as it does now.

Edge cases to watch. If `GetRootDocumentFromLeafDocument` throws, rootDoc stays null, or keeps whatever value it had before. I should check how rootDoc is initialised per iteration. If it is declared inside the loop it will be null and the update step is skipped. In the export path, if the export fails, the link is not marked Modified and not added to `workedOnLinks`, which is the right result because the address was never changed. If `CloseDocument` itself throws inside a finally block, it replaces the original exception. I accept that, since the outer catch still logs something, and the behaviour matches how closing works today.

Nothing outside this file should need to change. The method signatures stay the same.

Tests should check four things. First, that when conversion throws after the links are obtained, every adapter is disposed exactly once. Second, that on the normal path, after both the Yes and the declined prompt, the adapters are still disposed exactly once. Third, that when `GetRootDocumentFromLeafDocument`, `UpdateCurrentDocumentLink` or the export/read-only step throws, `DocumentHandler.CloseDocument` and Dispose are still called on the matching document. Fourth, that processing carries on to the next link afterwards.